The export routines that write section and point data to CSV-style text files build each header and data line through a project-specific formatter called MultiArgStringFormatter. This wrapper adds nothing beyond ordinary .NET string formatting, and it makes the output code harder to read and to trust. These export paths should format their lines with the standard framework call. Every file they write should stay byte-for-byte the same, with the same headers, the same field order and the same number text.

Right now the section export writes a fixed header line, "点号,0+000.000,X,Y,Z,左宽,右宽,左坡,右坡", by passing it with an empty argument array to MultiArgStringFormatter.Format. It then formats each data row from an object array filled at indices up to 7. The second export does the same thing. It picks one of two headers depending on hasSoil, and when it builds rows it uses the literal template "{0},{1}+000.000,{2},...,{9}". As far as I can tell, the wrapper only forwards a format string and an argument array. The call sites in the other writers use the same pattern, so replacing each call with string.Format is the direct fix. That is better than keeping the wrapper under a clearer name.

Some edge cases need checking. The headers contain no braces, so string.Format with an empty array returns them unchanged. The row template is different: it references ten placeholders, yet only indices 2–4 are assigned near the call I'm touching. I need to confirm that values has at least ten elements and that the other slots are filled earlier. If it is shorter, string.Format throws FormatException. I should also check whether the wrapper used the invariant culture. If it did, a direct string.Format under a culture that writes decimal commas would change the numeric fields and break the CSV layout.

Beyond this file, the sibling writers also move off TwoArgumentFormatter and ConsoleMessageWriter, and the wrapper types probably go dead after that. A test should export a small known section set with hasSoil both true and false, and compare the result to a saved reference file, headers included. It should also run once under a non-English culture.